The sync status detail form no longer builds. It imports utility namespaces that are going away as the configuration forms move into VALLARO.Forms. It also refers to the orphan status detail by an outdated name. It should compile again and still list orphan records when asked.

The form chooses what to load from detailType. The not-synced case calls LoadNotSyncedData, and the orphan case compares against SyncStatusDetail.Orphan and calls LoadOrphans. The enum value is probably now called Orphans, so that comparison breaks the build. The form also imports ConnectorConfiguration.Forms.Utils and VALLARO.Utils. The database configuration and wizard forms now live in VALLARO.Forms and use BaseForm, so those namespaces are probably gone or no longer needed here. I still need to check that nothing this file uses came from them.

I'll rename the reference to Orphans instead of adding an alias back on the enum. A second name for the same value would leave two spellings to keep in step. Every other place that switches on SyncStatusDetail, and every caller that passes this detail type in, needs the same rename. A test should open the form with the orphan detail type and confirm that LoadOrphans runs, not the not-synced path.